The web client that posts events to the service has several faults. Any body other than a utf-16 SurveyResults post is sent as ASCII, so an answer such as "Ünïcode" arrives as question marks even though the body declares utf-8. A failed post leaves the server's error response open. When the system proxy resolves the base URL to itself, meaning there is really no proxy, a proxy is still built from that address. Reading the boot time allocates unmanaged memory that is never freed. Non-ASCII text should arrive intact, and these per-call leaks should stop.

Today the send path builds UTF-16 bytes and keeps them only for SurveyResults when State.Default.UTFSetting is "utf-16". In every other case it rewrites "utf-16" and "UTF-16" in the text to "utf-8" and then encodes with Encoding.ASCII. So the body claims to be utf-8, but every character outside ASCII becomes '?'. The declaration is already right. Only the encoder is wrong, so I'll switch it to Encoding.UTF8. ContentLength is already taken from the final byte array, and UTF-8 can produce more bytes than characters, so that ordering has to stay as it is. The utf-16 branch stays unchanged. The code that saves the survey response to a temp file also writes with ASCII while setting UTFSetting to "utf-8", and that needs the same fix. Otherwise the text is lost before it reaches this client.

In the WebException handler the exception is only logged. When the server answered with an error status, ex.Response holds an open response, and leaving it open can hold the connection until it is collected. Closing it when it is not null is enough. A timeout or DNS failure has no response, so the null check matters.

For the proxy, the code asks the system proxy whether the base URL is bypassed and, if not, wraps GetProxy's result in a WebProxy that uses the default credentials. GetProxy returns the destination URI itself when no proxy applies, so IsBypassed alone can report "not bypassed" while the resolved address is the server. The request would then be sent through a "proxy" that is the target itself. I'll call GetProxy before the check and set a proxy only when the URL is not bypassed and the result differs from the base URL. Uri's inequality operator compares by value, so a fresh Uri from baseUrl is a fair comparison. I'll keep the IsBypassed check and not rely on the comparison alone. The two can disagree, and keeping both leaves the existing bypass behaviour unchanged. When no proxy is set, the request probably falls back to the default proxy handling, and that still needs a look.

For the boot-time cache, the SYSTEMTIME is copied through a buffer from AllocHGlobal that is never freed. I'll wrap the Copy and PtrToStructure in try/finally with FreeHGlobal. The existing behaviour stays the same: a value shorter than the struct size still throws from Marshal.Copy and leaves the cache empty. Now the memory is released on that path too. The same leak exists in the DawsClient boot-time parsing and gets the same treatment.

A test should post a SurveyResults body in utf-8 mode with a non-ASCII answer. It should check that the server decodes "Ünïcode" exactly and that the body starts with the utf-8 declaration. It should also check that a utf-16 setting still sends the original UTF-16 body. A second check could make the server return an error status and confirm the next post still goes through.